Valve junctions read and write their two transient data sets through a generic `Item(index)` accessor. A reader cannot tell from `CopyJct.Item(0)` that it means the first transient data table rather than some other indexed part of the junction. The same pattern appears in the tank code and the branch and tank forms. I want every place that handles these tables to use one clearly named accessor, so the code reads plainly. Copy, paste and grid behaviour must stay exactly as it is today.

In the valve's copy-from-another-junction path, each of the two transient data sets follows the same steps. First it checks whether the loss types differ and the source's Y units, read with `YUnits(PressureFlowUnitsOptions.KeepPF)`, are not "Percent". If so, it refuses the copy and reports errors. Otherwise it clears that set with `ClearAllTransientData`, calls `CopyMeFrom` on the matching source set, and takes the source's `PctDependentValues`. The check and the copy reach the table through `.Item(0)` or `.Item(1)`, the check on `CopyJct` and the copy on both `Me` and `CopyJct`. Nothing is wrong with the logic. The problem is only the name: `Item` reads as a generic indexer, not as "transient data set n".

I plan to switch every valve call site to `TransientData(n)` and change nothing else. The indices, the "Percent" exemption, the clear-then-copy order and the `PctDependentValues` assignment all stay as they are. I could leave `Item` in place as an alias, but then both spellings would live on side by side. A single name is the goal. That means the tank's grid-copy code, `BranchForm` and `TankForm` need the same rename in step, and these lines must be changed alongside them.

I still need to search the project for any remaining `.Item(` uses on junction objects, and for late-bound callers that would not fail at compile time. The member definition itself in the shared junction class also needs checking. A useful test pastes valve transient data between valves in three cases: matching loss types, differing loss types with non-Percent units, and differing loss types with Percent units. It should confirm that both sets copy, or are rejected with the same error lines and return value, exactly as before.